When a docked window is floated and then docked again with the toggle, it no longer comes back where it was. It always lands after the other windows in its zone, so the user's layout gets reshuffled each time a window is briefly floated. Docking back should return the window to the same place among its zone's windows. Under Mono, floating also shows visual glitches: a list view in a floated window can lose its column header, and a window docked back can end up out of place. Both should behave as they do on .NET.

Today `DockWindow(window, side)` detaches the window, sizes the zone if it is empty, and calls `zone.Windows.Add(window)`. The toggle docks a floating window back with `DockWindow(window, window.DockedMode)`. So only the side is remembered and the index is lost. `Float` detaches the window without recording where it sat. The fix is to capture the position before detaching. The zone container can answer that through its `GetWindowRestore` override, which gives a `Restore` holding the display size and `Windows.IndexOf(window)`. I store the result on the `ContentWindow` as `DockedRestore`, and only when `ParentContainer` is not null. I reuse `Restore` with a new position field instead of adding a separate index property, because closed windows already restore through it and -1 can mean "append".

I keep the two-argument `DockWindow` and have it forward to a new overload taking a `Restore`, so existing callers keep appending. The overload inserts only when the position is between 0 and `zone.Windows.Count` inclusive. Windows may have closed while this one floated, so a stale index must fall back to `Add` and not throw.

For Mono I add the window to the form only after `form.Show()`, guarded by `window.Parent != form` so that re-showing an existing form does not add it twice. That should let a list view lay out its header. On the zone side, resetting the size to empty after `Dock = None` is probably needed so Mono actually moves the returning window. A test should float the first content window of the bottom zone, toggle it back, and assert it is again `Windows[0]` of `DockBottom`. Before, it would have gone to the end.